When a docked pane leaves the floating state, its float window's size-change subscription is dropped without being detached. The old window keeps calling our resize handler. Leaving Float should fully detach from that window, so stale windows no longer resize or track the pane.

When the pane is floating, the code creates SizeChangedHandler once, wrapping FloatWindow_SizeChanged, and hooks it to the float window's SizeChanged event. In the else branch, taken when the pane is not floating, it only sets SizeChangedHandler to null. The delegate is still attached to the old FloatWindow's event. That window keeps a reference to us and keeps firing FloatWindow_SizeChanged after the pane has docked. The next float then adds a second subscription on top of it, probably to a different window.

Nulling the field is not enough. I need to unsubscribe with the same delegate instance before dropping it, and only when SizeChangedHandler, FloatPane and FloatPane.FloatWindow are all non-null, because the pane may never have floated or the window may already be gone. I'll update the comment to match. A test should float, dock and then resize the old float window, and check the handler is not invoked. It should also float twice and check the handler runs exactly once per resize.